Picking plan codes and outlay codes for a year is broken. The code-picker query comes out with its sort clause twice, so the database probably rejects it and the plan and outlay dropdowns come up empty or throw. Users need to choose these codes when entering budget items, so this blocks everyday work. The pickers should again return a year's codes, sorted by code. A unit's mapped codes should be offered where its mappings exist. A unit without mappings should get nothing in a year that has mappings, and the base codes when the session says there are no mappings.

The table-returning function near the top of codPlanOutlayDT builds its SQL through a shared builder. It passes the level, date and year, the code, the select field, the filter and the flags. It then adds " ORDER BY 1" itself and hands the text to GetDbTable. The comment next to it warns that the built SQL must not already end in an ORDER BY. But the builder's output now already ends in ORDER BY 1. So the final statement carries the clause twice, which is invalid SQL. That is probably why the picker lookups fail.

I could stop the builder from emitting its ORDER BY, but other callers probably rely on that sorted output, and I would have to check every one of them. The smaller fix is to drop the local append and let the builder's ORDER BY 1 stand. The sort stays on the first selected column, as before. I'll also rewrite the comment so it states that the sort now comes from the builder, so nobody adds the clause back. I still need to check the other functions in this class that call the same builder, in case any of them also add their own ORDER BY.

Since nothing covers these lookups end to end, I'll add a test in BudgetDTTests that seeds year 117 data:
- two plan codes and two outlay codes, each one at level 1 and one at level 2;
- one actAccCode mapping for unit D17A, with an empty plan code and outlay O1701.

GetPlanCodeDT should return a single row, Code "117:P1701" with Name "P1701 行政管理". GetOutlayCodeDT should return the names "業務費" and "業務費－辦公費" in that order. GetOutlayName and GetPlanName should resolve their names for year 117. For D17A, GetAccPlanCodeDT should give "117:P1701" and GetAccOutlayCodeDT with GetFlag 1 should give "117:O1701".

The tricky edge is the session flag. An unmapped unit such as D17Z should get zero outlay rows in a year that has mappings. That call should leave _actAccCodeFlag at 117 in the session. When the session is reopened with that flag set to 0, the same call should fall back to the base code "117:O1701". Pinning both branches makes sure the fix works whichever way the mapping logic goes.